The generated message classes in TorroVan.Messages declare a `Tools` alias for ZalmeZa.Tools at the top of the file, yet never use it. Every serialization call spells out `ZalmeZa.Tools.XMLTools` or `ZalmeZa.Tools.JSONTools` in full. This makes the read and write methods noisy. It also leaves an alias that resolves differently depending on where it is declared. I want these message files to reach the helpers through one short, reliably resolved alias. The XML and JSON output and parsing must stay exactly as they are, because the wire format is shared with other components.

The overview request class reads and writes each field except the code list through the static helpers in ZalmeZa.Tools. Group, SkipBlankValues, GenerateOverview, GenerateContent and GenerateChildren go through the mandatory-bool helpers. EncryptionOptions goes through ReadCompatibleObject and WriteMessageInElement with MPDFPasswordProtectionOptions as the declared type. PageLimit goes through the optional-int helpers. Every call is written as `ZalmeZa.Tools.XMLTools...` or `ZalmeZa.Tools.JSONTools...`. Meanwhile `using Tools = ZalmeZa.Tools;` sits at compilation-unit level next to `using ZalmeZa.Tools;` and does nothing. The password-reset, password-protection-options and change-password messages follow the same pattern, so this is a template-wide habit rather than a quirk of one class.

Simply starting to use the existing top-level alias is not enough. C# name lookup inside `namespace TorroVan.Messages` looks at members of TorroVan.Messages, then TorroVan, before it reaches aliases declared at file level. If a `Tools` namespace or type ever appears under TorroVan, it would quietly take precedence over a file-level alias, and `Tools.XMLTools` would stop compiling or bind to the wrong thing. I can avoid that by declaring the alias inside the namespace block. There it is considered together with TorroVan.Messages itself, ahead of anything in the outer TorroVan namespace. So I move the alias inside the block and then rewrite the helper calls to `Tools.XMLTools` and `Tools.JSONTools`.

I considered two alternatives. One is `global::ZalmeZa.Tools`, which is fully robust but even more verbose than today. The other is relying on the plain `using ZalmeZa.Tools;` and writing just `XMLTools`. That is shorter, but it becomes ambiguous if another imported namespace, TorroVan.LowLevel for instance, ever exposes a type with the same name. The in-namespace alias keeps calls short and explicit about where the helpers come from. I keep the plain `using ZalmeZa.Tools;` because other code in these files may depend on it, and removing it would be a separate question.

There are edge cases in lookup. A type named `Tools` declared directly in TorroVan.Messages would still win over an alias in that namespace block, so I should check that none exists. A member called `Tools` on the message class or its base chain, including MExtractionCreateData, would shadow the alias inside method bodies. I need to confirm neither is the case. Neither the argument lists, the element names ("group", "encryptionOptions", "pageLimit" and so on) nor the explicit `context.JsonTextReader.Read()` before reading encryptionOptions change. The edit is purely about how the helper class is named.

The same rewrite has to be applied to every message file that carries the file-level alias. That includes the password-reset, password-options and change-password messages, and probably the rest of the generated set. Ideally the generator template changes too, so regeneration does not bring the old form back. Whether the template lives in this project still needs a look.

For tests, the real guarantee is that the project compiles and that the produced bytes are identical. A round-trip test per message in both XML and JSON would pin this down. Useful ones are the overview request with EncryptionOptions set and unset and PageLimit present and absent, and change-password with and without OldPassword. Each should be compared against previously captured output, so that any accidental binding to a different helper shows up immediately.